When code lists the links that point to an entity, it has to use the link's Source descriptor. From the list's point of view the linking entity is the other, passive side, so "Source" reads backwards. Callers want a clearer way to say "the other entity in an incoming-links list." Reading that code should not require reasoning about link direction.

The entity-link descriptors today name only the link's own ends: Source, Target, TargetData and RelationType, each built from an EntityLinkPropertyId. Some code works from the point of view of an entity and its incoming links. In that list the entity we care about is the target, and the interesting column is the one on the other side. That code reaches for Source, which is correct but hard to read, and it is easy to pick Target by mistake.

I don't want a new EntityLinkPropertyId or a new descriptor instance. That would suggest a separate stored property and could be compared unequal to Source, for example in sorting or grouping. Instead I'll add a static alias PassiveEntity that refers to the same object as Source, with a doc comment stating that it is the link's source. Source is declared before the new field, so static initialization order is fine. Callers that show incoming links probably need a look later to switch to the alias. A test should pin down that PassiveEntity is the same reference as Source.